When a logical font name is resolved, the font provider is only consulted for the name being requested. The physical fonts that the logical definition points to, meaning its primary and the names in its fallback chain, are never fetched from the provider. A logical font whose primary only the provider can supply fails with an "unknown font name" error, and provider-only fallbacks are skipped without notice. Resolving should fetch those referenced fonts lazily from the provider, in the same way a directly requested name already is.

Right now the resolve method asks `_provider` once, at the top, and only for the requested `name`. It does this only when that name is missing from both `_physical` and `_logical`, and it stores the result through `Add`, so unusable data is kept as null and the provider is not asked again for that name. After that the code looks up the logical definition. It throws if `definition.Primary` is not in `_physical`. It also builds the fallback chain only from entries already in `_physical`. So any primary or chain member that only the provider knows is treated as unknown. The provider's laziness therefore stops at the first level of naming.

The fix is to run the same provider check for every name the resolution touches: the requested name, the definition's primary before the existence check, and each name in the chain before the `_physical` lookup. I want one private helper for this rather than three copies of the condition. Keeping the check on both maps in it means a name already registered, or already stored as null, never triggers a second provider call. It also means a logical name is never overridden by a provider font. If the provider returns nothing, the existing behaviour stays: the primary throws, and chain members are skipped silently.

Tests should cover these cases. A logical font whose primary comes only from the provider resolves correctly. A provider-only fallback shows up in the materialized list. The provider is asked at most once per name across repeated resolves, including names that come back unusable. Primaries the provider does not know still produce the unknown-name exception.